Callers working with the map edit buttons (the drag handles) cannot ask a button where it sits in the scene without first making sure its node position is correct. They need one reliable way to read a button's up-to-date scene position, so dragging and placement work from accurate coordinates.

BaseChangeButton derives from Button. It sets a SizeAll cursor and gives edit buttons a priority 10 above their parent. A caller that wants the button's world position has to remember to call CorrectNodePosition and then read Node.DerivedPosition. If that first step is skipped, the position read can be stale. I'm adding a small public method that does both, so callers can't forget. Node may be null, so I fall back to Vector3.Zero rather than throwing. That needs Axiom.Math imported for Vector3. I'm not making this a property, because it has a side effect on the node.

The drag logic probably also needs directions turned into a plane's child frame. That gets a helper on the plane entity. Its callers still need a look to confirm they move over to the new method. A test should check two things: that the returned value matches DerivedPosition after correction, and that a button without a node yields zero.